When an arc or guard expression names a constant of a colour set, an in-range number whose lookup fails surfaces as a bare internal exception. Out-of-range numbers and unknown names get a proper syntax error naming the expression. Every unresolvable token should be reported the same way.

Right now the code treats a token in two ways. If it is not an integer, or lies outside MinValue..MaxValue, it calls Parser.FindConstantValue inside a try. It accepts the result only when the constant's Token.ValueString equals the text, and otherwise throws SyntaxError with "is neither a variable nor a value of" and the type's LongName. An integer inside the range goes straight to FindConstantValue with no try at all. Any PetriNetException from that call, probably from a colour set without value names, escapes without the expression attached.

I'll fold both cases into one guarded lookup. An in-range number accepts whatever constant comes back. A name still has to match ValueString exactly. Any failure falls through to the single SyntaxError. A test should check that an in-range number still resolves, that a number outside the range and an unknown name each give the syntax error, and that a lookup that throws on an in-range number now gives the syntax error and not the raw exception.